Two tax-related behaviours have no tests guarding them. When someone starts a new tax return and answers the bank reconciliation question with Cancel, nothing should be created: no tax return and no GST advisor wizard. When a journal has no imported service line but is marked as imported-service posted, saving it should clear that mark and ask the user nothing. A regression in either would show stray returns or wizards, or would put needless prompts and wrong posting flags in front of users.

The test class already covers the confirming path: answering the bank reconciliation question and ending up with a `TaxReturns` whose `GSTGroup` matches. The negative path and the journal save path are not pinned. Both behaviours probably exist already in the controllers, so I only need tests, but I should confirm that against the controller code before I rely on it.

For the tax return case I build the application, swap in a plain `ShowViewStrategyBase` so dialogs stay open and can be inspected rather than blocking modally, open a `TaxReturns` list view in a window, and run the `NewObjectViewController`'s `NewObjectAction` with `AnsweringMessaging` set to `DialogResult.Cancel`. `AnsweringMessaging.Instance` is shared across tests, so I set the answer back to `Yes` right after the action runs, before the assertion, so a failed assert cannot leak `Cancel` into other tests. The assertion is that no open window's current object is a `TaxReturns` or a `GSTAdvisor`. I use null-conditional access on `View` because some windows may have no view.

For the journal case I create two accounts with the existing `Accounts` helper, create a `Journal`, set `IsImportedServicePosted` to true, balance it with the `Line` helper, and open it through `OpenDetailView` so the detail-view controllers hook the commit. I clear the recorded messages just before `CommitChanges`, so that only what the save itself shows is counted. The test asserts that the flag is now false and that no message was shown. The edge it pins is that the save quietly corrects a stale flag instead of asking the user about imported service posting.